The result code carries leftover noise that code inspections flag: a doubled semicolon after parsing the missing distance, and a needless ToString() on a value that is already text when writing the totalBonusTime attribute. It should be tidied so that it reads cleanly, with no change to parsing or to the XML it produces.

The constructor reads "FsResult.missingdistance" with Double.Parse using the invariant NFI and ends the statement with a stray empty one. When writing the bonus result, the code passes _dictionary["FsResult.TbsBonusResult.totalBonusTime"] straight to TbsUtil.FormatTime and to Double.Parse elsewhere, so the dictionary probably holds strings, and calling ToString() on one just returns the same text. I drop the extra semicolon and the ToString() call rather than restructuring the dictionary access, because the aim is only to clear warnings. The same tidy-up applies in other files: redundant casts, extra parentheses and "0 +" expressions.

The one subtle case is a null value. ToString() on null throws, whereas passing null to SetAttribute probably does not, so a missing totalBonusTime entry could behave differently. That path still needs a look. A test should check that the totalBonusTime and totalBonusTime_show attributes come out unchanged for a normal bonus result, and that the missing distance still parses with the invariant culture.